When a backup is restored while the training show is open, the restored rig (fixtures, plot elements, lighting scenes, groups, colors, states, prop locations and items) replaces the training demo rig in memory. The user's real rig is lost when training closes, and the demo rig gets saved as their settings. A restore during training should keep the demo rig on screen and bring back the restored real rig when training ends.

Today the restore handler loads the restored AppSettings and copies every writable property onto App.Current.Settings by reflection. While training content is active, Settings holds the demo rig, and the user's real collections are kept aside in fields like _realFixtures and _realPropItems. The blanket copy overwrites the demo collections with the restored ones and leaves the old real ones stashed. When training ends, those stale real collections come back, so the restore is undone for the rig data. The settings save then writes whatever App believes is real.

I'm moving the copy into App as TakeRestoredSettings, because only App knows about _isTrainingContentActive and the stashed fields. When training is active, I swap each rig collection: the restored one goes into the _real field, and the current demo one goes onto the restored object. The reflection copy then leaves the demo rig in place. The view just calls this method. I still need to check that the save path persists the _real fields during training, and that the list of swapped collections matches what training stashes. A test should restore during training and check two things: the demo rig stays visible, and leaving training brings back the restored rig.